Recorder input routing is wrong. UHD capture only uses the quad-link input when the channel is not 12G. Other recorders map to two-IO layouts keyed on sync and NIO channels. Each recorder should record from the SDI input that matches its own number, and UHD capture should always use the quad-link SDI input, so recordings come from the right source.

Right now GetRecordStream returns RecordStream.FourIO for UHD capture only when the channel is not 12G. Otherwise it switches on channel type: SyncChannel gives TwoIoNiosync, NioChannel gives TwoIoNio, and everything else falls back to TwoIoNi. That layout model no longer matches how the recorders are wired. Recorders are numbered, and each one should take its own SDI input. The fix is to drop the 12G exception so any UHD capture returns SDI_QFHD. Then R2 maps to SDI_2, R3 maps to SDI_3, and the default, R1 included, maps to SDI_1. I'm keeping a default rather than listing every channel so that unexpected values still get a valid input.

The old RecordStream members and the sync/NIO channel types are probably referenced elsewhere, and Is12G may have no other callers now, so those all need a look. Tests should pin down that UHD capture returns SDI_QFHD for every channel, including one that was 12G. They should also check that R1, R2 and R3 map to SDI_1, SDI_2 and SDI_3 when UHD capture is off, and that an unlisted channel falls back to SDI_1.